The user-field property for the lookup category is misspelled as RelatedLookupCodeCatgegory. The typo has spread into the admin screen's data binding and its selection logic. It should be spelled RelatedLookupCodeCategory everywhere, so the name reads correctly and is easy to find when searching.

The data class exposes the category through a property spelled RelatedLookupCodeCatgegory. The admin user-field editor uses that name in two places. The first is a string-based binding that ties LookupCatCombo's SelectedItem to "RelatedLookupCodeCatgegory". The second is a loop in the category-selection code that compares each combo item's CategoryName with uf.RelatedLookupCodeCatgegory.CategoryName to set SelectedIndex and lastLookupCat. I'm renaming the property in the data class and updating both uses. I'm not adding an alias with the old spelling, because that would keep the typo alive.

The risky part is the binding string. The compiler won't catch a stale "Catgegory" literal, and it would probably only fail at runtime when the form binds. I'll search the project for the old spelling in strings, reflection and serialized layouts, and check any other callers. A test should open the editor for a lookup-type field and confirm the combo binds and preselects the stored category.